When pejecutascript runs a script and the external osql tool fails, the caller is still told that everything went fine: the return code comes back as success. A failed script then looks like a successful one, and whoever ran it has no sign that nothing happened. The procedure should report a non-zero code whenever the tool's run fails.

pejecutascript checks that osql.exe is present next to the application, then runs it through the shell against the given script. After the branch that offers the output through download.aspx, the return variable AV15ret is then set back to 0. This probably overwrites whatever failure code the shell run had already placed there, so the reset is the cause. I do not want to add a new success path. The simpler fix is to drop that unconditional reset and let the code from the run pass through unchanged. I still need to check that AV15ret is set earlier on the success path, so that a good run still returns 0.

The company tools tests already run pvalempresa, elimfuncionario and pemprestaura as main procedures, so I extend the same class and its summary to cover part 079. The test uses the Start() helper for a folder and writes a small script.sql there. It also places an empty osql.exe in the application's base directory so the existence check passes. No real osql command exists on the test machine, so the shell fails. The test calls execute with "humano", the script path and "N", then asserts that ret is not 0. The fake tool is deleted in a finally block so it does not leak into other tests.